In the sales order/delivery note edit screen, the tariff field has a picker button that does nothing. The user has to type the tariff code by hand. They should be able to pick the tariff from the tariffs master, like they already do for the vehicle, and have it saved with the order.

In FAlbVEditar, BVehiculo already has a click handler. It calls _core.Empresa.Vehiculos.WinPantallaSeleccionar with TVehiculo as the target box, "{Codigo},{Nombre}" as the columns, and "{CampoCodigo}" as the field to write back. BTarifa has no handler, so TTarifa can only be typed into. I'll add a BTarifa_Click handler that follows the same call, using _core.Empresa.Tarifas. The difference is the key: the tariffs table is keyed on company plus tariff, so "{CampoCodigo}" would probably not resolve to a single code column. I'll name "Tarifa" explicitly as the column to write back. The comment should say that the key is company and tariff, and that the tariff code is what gets written.

The test helper ElegirEnLista matches the grid row on column 0, which for tariffs is likely the company, not the code. I'll change it to match on any cell in the row. Then I'll extend the vehicle test to insert tariff H3P for EMP1, pick it through BTarifa, and check that TTarifa shows it. After Grabar, the test should confirm that the saved header row holds both VEHICULO and Tarifa.